When the report is switched to company mode, the employee range is locked, but only the "to" list is moved to the end. The "from" list keeps whatever the user last picked, so the locked range can skip earlier employees. Company mode should always cover every employee.

In the company-mode branch, the handler unchecks rdoEmployee and disables ddlSortBy. It sets ddlEmployeeTo to its last item and then disables both employee lists. ddlEmployeeFrom is disabled but left at its current selection. If the user had chosen someone partway down before switching, the range runs from that employee to the last one. The user can no longer fix this because the list is locked. The comment already says the goal is to cover the whole range, so the missing half is the "from" side.

I'll set ddlEmployeeFrom to index 0 before the lists are disabled, and fix the comment. The "to" side uses Count - 1, which gives -1 on an empty list. For "from" I'll guard explicitly and use -1 when there are no items, since index 0 would not exist there. A test should select a middle "from" employee, switch to company mode, and check that "from" is at index 0 and "to" is at the last index. It should also check that an empty list leaves both at -1.